The shared test base has a login helper whose name doesn't say which user it signs in as. Tests that call it read as if "logging in" were generic, but the identity is fixed. Rename it so that every call site shows the user it logs in as. Also make restarting the server and tearing down the fixture use the same stop path as stopping the server.

In the test base class, LogIn wraps a ProgramLogin call for one particular user, and a sibling helper lets a test pass any user. So LogIn hides which account it uses. Several tests depend on that identity being the same every time: the replay-after-dropped-session test, the provider tests constructed on port 8602, and the error-message tests. I'm renaming it LogInAsAna so the fixed user is visible wherever it's called. This is a pure rename. Every caller has to change in the same step, including the ProviderTests constructor and the session-drop and dropped-connection tests, or the build breaks. I'd still search for any other callers.

While I'm in the base class, RestartServer and Dispose both call host.Abort directly, next to a StopServer helper that tests already use. I'm routing both through StopServer so there is one place that stops the host. Since StopServer isn't part of this edit, I need to check that it does what Abort does and is fine when called on a host that is already stopped. Dispose runs after tests that call StopServer themselves. The existing tests should pass unchanged and serve as the check.